Two problems in SimpleGUI. First, Awake calls isAndroidTv on every platform, and that method makes Android Java calls, so it fails when not running in the Android player, for example in the editor or on desktop. Second, when elements overlap, hover lands on the lowest layer instead of the topmost one the user sees under the pointer.

In Awake, the Android TV check runs without any platform guard. The old comment even says isAndroidTv makes Java calls and only works inside the Android player. I'll guard the call with Application.platform == RuntimePlatform.Android so the check is skipped everywhere else and buttonImageFactor keeps its default. I'm putting the guard at the call site rather than inside isAndroidTv. That keeps the method as it is, and Awake is the only caller here, though other callers probably still need a look.

For hover, the loop over listEventsElementsEnabled keeps reassigning elemMouseOver for every element whose bounds hold the pointer. So the last match wins, and that is the lowest layer. The list order puts the topmost layer first, so breaking right after the first in-bounds element that passes the modal filter fixes the choice. The break has to sit after the enter and leave bookkeeping for that element, so the hover-change handling for the winner still runs. Elements that are filtered out by the modal check don't stop the search. A test should place two overlapping elements and check that elemMouseOver is the first one in list order. It should also check that the Android TV factor stays unchanged on non-Android platforms.